Within UltraCalendarInfo, some static helpers and static default values are still reached through `this`. Examples are ForceEarliestTimeOfDay, ForceLatestTimeOfDay and the logical-day and work-day defaults. That hides the fact that they are static and does not compile cleanly. The code should reach them through the class instead, with behaviour unchanged.

Right now the day-extent code computes dayStart and dayEnd by calling this.ForceEarliestTimeOfDay(date) and this.ForceLatestTimeOfDay(date). It does this once at the start, and again inside the logicalDay branch after GetLogicalDayExtent. Other parts of UltraCalendarInfo do the same: they read defaultLogicalDayDuration, workDayStartTimeDefault and workDayEndTimeDefault through `this`, even though those are static readonly fields. C# rejects instance-qualified access to static members. So the fix is to qualify each of these with UltraCalendarInfo rather than drop the qualifier. That keeps the call sites readable and makes it obvious that no instance state is involved.

The default fields currently have no access modifier, so they are private. I'm making them internal, along with minDateDefault and maxDateDefault, which should let other code in the assembly reach them through the class name. The call sites probably span several partial files, so every `this.` use of these members needs updating. The values and the call order stay the same. A test should confirm that day extents, with logicalDay both true and false, and the work-day start/end defaults come out unchanged.